Vehicles that drive on a navigation path behave wrongly in three cases. A unit with no navigation that is still steered by its agent, such as a chaser sent somewhere through OverrideNavigationDestination, is aimed at where it stood last, not where it is now. A vehicle set to act on DetectionAndTargeted ignores both detection and targeting. A Normal-path vehicle that has reached an end of its route and is then told to retreat or resume reacts late or not at all. Other units should aim correctly, and these vehicles should react at once.

TargetPosition is refreshed from transform.position only inside the navigating branch of the update. A unit whose TypeOfNavigation is None can still be moved by its NavMeshAgent when OverrideNavigationDestination gives it a destination, yet its m_targetPosition stays where it was last written. Attackers then shoot at an empty spot. I will refresh the position in an else branch whenever m_agent exists and is enabled. Refreshing it always would be simpler, but the existing comment makes clear the frozen spot is deliberate when nothing can move the unit, so I keep that.

Detected and Targeted each check only for their own ActionOnType value, so DetectionAndTargeted matches neither. I will let each handler accept it as well. Each keeps its own rule: detection follows m_detectionCount, and targeting keeps the k_timeIncrement guard against toggling. Both write m_performingAction, so whichever event fires last decides the state, which seems fine for an either-trigger mode.

In the NavigationType.Normal case, the next-point lookup moves m_navIndex on every call, even after it has passed an end. A truck that sits at the end of its route while the lookup keeps being called drifts further past the last index, and a later retreat has to count back through all those calls before it reaches a real point. The start has the same problem in reverse. I will return null before changing the index if it is already out of range in the current direction. Retreat checks below zero and otherwise the check is at or beyond NavigationPoints.Length. The index then stays just past the end, so the first step the other way lands on a valid point at once.

Tests should check three things. A retreating truck actually moves back soon after detection changes. A Freeze truck set to DetectionAndTargeted stays still once detected. A raider with navigation None drives toward its override destination and keeps TargetPosition close to its transform.